The finish screen fades the game scene out on show and back in on close by looking it up with a bare index, 1, into the scene list. If the scene order ever changes, the wrong scene fades. The lookup should follow the named game scene so the fades stay correct.

FinishCtrl reaches the game scene's CanvasGroup as GameManager.instance.Scenes[1] in two places. The first fades it to 0 over .5f while the finish screen is showing. The second fades it back to 1 over .2f after CloseScene(GameManager.SceneName.Finish) and before GameCtrl.instance.StartGame(). The literal 1 only works because the game scene happens to sit at that position. The same file already calls CloseScene with the SceneName enum, so casting GameManager.SceneName.Game to int keeps the index tied to the name. That is cleaner than adding a cached field or a new lookup helper.

The same literal shows up in MatchFinish's OnEnable fade and in the Scene setup cast to GameCtrl, so I update those as well. The Scenes[11] skin lookup in that setup code still uses a raw index and probably deserves a look later. A check should confirm that SceneName.Game evaluates to 1, so behaviour is unchanged today.